The cached database key file is created readable by its owner only. A key file left by an earlier build with wider permissions, for example readable by group or others, keeps those permissions when the key is stored again. Since that key opens the whole database, storing it should always leave the file readable by its owner only.

Today PlainFileKeyCache.Store opens the key path with FileMode.Create and sets UnixCreateMode to user read and write on non-Windows systems. That mode applies only when the file is newly created. When the file already exists, FileMode.Create truncates it and keeps its current mode, so a file an earlier build left with group or other read stays that way while the new key is written into it. I want Store to narrow the mode every time. The simplest way is to set the Unix file mode on the open handle, using the same user read and write value, before any key bytes are written. That way the key never lands in a file readable by others. Using the handle rather than the path means the mode change applies to the file just opened. Windows keeps its current path in both places.

For the test, the existing identity test already checks that a new key file is user read and write only. I widen that same file to add group and other read, then call CreateIdentity again with the same phrases, which stores the key again. Then I assert the file is back to user read and write only.